The IDS 2018 foreign-dealings consistency rules, CMN.PRIBEZA.IDS.440003 and CMN.PRIBEZA.IDS.440004, report their messages with Abort severity. A mismatch between the answer to "Did you have dealings with international related parties…" and the foreign country entries is a correctable data error. It should come back as a normal blocking Error, not as an abort. Both rules should keep firing under exactly the same conditions, with the same codes, descriptions and parameters. Callers that check severity, and the new schedule tests, should see an ordinary validation error they can report back to the lodger.

Today VRATOIDS440003 and VRATOIDS440004 each build a ProcessMessageDocument before testing their condition, and both give it ProcessMessageSeverity.Abort. The comment above 440003 claims Abort is what makes the message blocking rather than a warning. That mixes two ideas. Blocking versus warning is the Error level. Abort probably means something stronger to whatever consumes these messages, likely ending processing rather than returning a list of problems to fix. A yes/no answer that disagrees with the country count is a plain data error, so Error is the right level. I'll change the severity in both rules and fix the comment so it names Error.

The conditions stay as they are. 440003 fires when IDS2 is false and the country count is non-zero. 440004 fires when IDS2 is true and the count is zero. Because they need opposite answers, one report can never raise both. A null IDS2 raises neither, since neither equality test passes. The message layout also stays the same: RuleIdentifier comes first and the IDS2 answer is appended only when the rule fires. While I'm in these methods I'll drop the redundant `this.` qualifier on the Count calls. The call still reaches the same Count helper, so this is only tidying.

Other work goes with this. The validator is gaining a per-report entry point that runs these VR.PRIBEZA.IDS rules and then cleans up the message parameters, and some unused using directives are being dropped. Tests should pin down three cases: IDS2 false with two countries gives 440003, IDS2 true with none gives 440004, and IDS2 null gives neither. It would be worth also asserting Error severity on those messages, and checking that any code comparing severities against Abort still behaves correctly.